The stat formulas that build the leveled-up savior's hp, ap, atk and def are hard to read because each result is cast to int twice in a row. The doubled cast adds nothing: each formula already produces one float that only needs a single conversion. I want these four lines simplified so the formulas are easier to read and to check against the design numbers. The computed values must stay exactly as they are today, because other code, such as the weapon bonus added to atk afterwards, relies on them.

In the level-up preview, a clone of saviorData gets new hp, ap, atk and def values. Each one is half of the stat scaled by nextLv / 2f and a coefficient (10.15f, 0.35f, 4.50f, 4.50f), plus "int" times a constant (80, 7, 30, 30), and then ten times the main stat is added. When I count the parentheses, the inner (int) wraps that entire sum, and the outer (int) wraps the inner one. So the second cast turns an int into an int and does nothing. It looks as if it was meant to truncate part of the formula early, but it doesn't, which makes the line misleading to read.

I will drop the outer cast and keep the single truncation of the full float sum. That leaves the arithmetic exactly as it runs now. I'm not moving the cast inward to truncate the halved term before the addition, even though the current shape seems to suggest it. Doing that could change results in the fractional cases, and the point here is to clean up, not to rebalance stats. I'm leaving "agl", which still comes straight from Convert.ToInt32 on saviorData, and the following step that adds weapon to atk through Convert.ToInt32 both alone. They receive the same int values as before.

A test should check that for a sample savior and a few nextLv values, both odd and even so that nextLv / 2f produces fractions, the four hash entries equal the truncated float sums the current code produces. This confirms the values are unchanged. Nothing else in the project needs to change, because the values stored in the hash are the same ints as before.